When content is only slightly larger than the viewport, or the control is small, the custom scrollbars compute a negative thumb size. WPF rejects a negative Width or Height, so this can throw or break layout. The thumb should stay valid and non-negative at any size.

Both scrollbars set ViewportSize to NaN so the manually assigned thumb size is used. The horizontal thumb width is rwidth / val - 40, and the vertical thumb height is (this.ActualHeight - width) / val - 40. Whenever the quotient is below 40, the result goes negative. That happens when the control is narrow or short, or when val is large. A negative Width or Height on a FrameworkElement is invalid in WPF and probably raises an exception during this resize path. Only the lower bound is the problem.

I'm wrapping each expression in Math.Max(0, …) so the thumb collapses to zero instead of going negative, while the existing proportional formula stays as is everywhere it is already positive. I considered raising the floor to a minimum visible thumb size, but that changes the look and the drag math, so zero is the conservative choice. A test should pin down a small ActualHeight or rwidth with val large enough that the formula falls below 40, and check that the thumb size is 0 and nothing throws. It should also check that a normal case keeps the original value.